The converter that picks between a regular and a compact Thickness calls its local values "LTR" variants, which suggests they depend on layout direction when they do not. The names should say only "regular" and "compact" so future readers aren't misled, with behavior unchanged.

The Convert method splits the converter parameter on '|'. It throws InvalidOperationException unless there are exactly two parts. It then parses each part with ThicknessConverter.ConvertFromInvariantString into the locals regularLTR and compactLTR. A bool value of true returns the first, false returns the second, and a non-bool value falls back to the compact one. Nothing here checks flow direction or mirrors left and right margins. The "LTR" suffix is therefore just misleading, and someone could wrongly assume a right-to-left variant exists or is needed.

I'm only renaming the two locals to regular and compact. Adding real RTL handling would be a behavior change the code doesn't call for. Parsing, the exception on a wrong part count, the bool selection and the compact fallback all stay exactly as they are. The names are local, so nothing else should need to change, though a quick search for other "LTR"-suffixed names in sibling converters is probably worthwhile. A test should confirm that true yields the first thickness, false and non-bool values yield the second, and that a parameter without exactly two parts still throws.